The cart views have local variable names that mislead anyone reading the code. The crop handler calls its button removePrintBtn, and the tooltip popup is misspelled toolpTip. Related views have the same problem, with names like args, sender1, padding and customButton. Please give these locals names that say what they hold. Behaviour must stay exactly the same. The aim is to make the code easier to follow and less likely to be misread during later maintenance.

In this view the crop handler takes the sender as a Button and stores it in removePrintBtn. It then reads the row's MobilePrint from that button's BindingContext and passes it to CropPrint on the cart landing page's view model. The name suggests this button removes the print when it actually crops it. Further down, the warning tooltip builds a BubblePopup into a local named toolpTip. That local gets the accessibility values, is made visible, and is stored in _modalPopup. The misspelling makes the local hard to search for and easy to mistype.

The fix is a pure rename: cropPrintBtn for the button and toolTip for the popup. I am only changing local identifiers, not fields or public members. That way no bindings, XAML references or callers can break, and the compiler will flag any use I miss inside the method. I am not restructuring the handlers at the same time, because mixing in behaviour changes would make the cleanup harder to review.

The sibling views get the same treatment. In the cart item view, args becomes navigationStack and customButton becomes doneButton. In the editor, padding becomes landscapeWidth, sender1 becomes touchPoint, and SerialRect and SerialPoint give way to TemplateRect and TemplatePoint. That last change probably relies on a using for their namespace already being present, which I still need to confirm. In the quantity handler, quantity and product become quantityEntry and print. There is no new behaviour to test. A build plus the existing crop, tooltip and quantity flows should show that nothing changed.